Factory settings on the ATV212 can report success when it has not succeeded, and can leave the application stuck when it fails. Offline, one failed parameter change is hidden if a later change works, and the offline path reports success regardless. Online, a write the drive refuses can still end up reported as success. If anything throws during the reset, the error is swallowed silently, the "Please wait" window stays open, and the drive stays suspended. The reset should report failure whenever any step fails, and every failure should show an error message and leave the UI usable.

Today the service shows the wait dialog and then calls BeforeFactorySettings, ExecuteFactorySettings, CloseWaitDialogBox, SetMessage and AfterFactorySettings in a straight line. The surrounding try has a bare catch that does nothing. If ExecuteFactorySettings or anything it calls throws, the rest of that sequence never runs. The wait window is not closed, AfterFactorySettings never undoes what BeforeFactorySettings set up (probably the suspend flag the tests check), and the user sees no message at all.

I will nest two try/finally blocks. The inner one guarantees CloseWaitDialogBox once Before/Execute finish or throw. The outer one guarantees AfterFactorySettings. SetMessage stays between them, so it runs only on a normal return. The bare catch becomes catch (Exception) and calls functionManager.DisplayMessageDialogBox with the TITLE_FACTORY_SETTINGS title, MESSAGE_UNSUCCESSFUL, and the exception's Message as a second line. An exception then reaches the user as an error, after the wait window has closed and the suspend has been released. I prefer this to catching inside ExecuteFactorySettings and returning false. That route would lose the exception text and would not cover a failure in BeforeFactorySettings.

The offline reset loops each write result = valueAttribute.ChangeFrom(...). That keeps only the last change, so an earlier failure is hidden behind a later success. The method also ends with return true, which ignores result completely. I will switch each of the four assignments to result &= and return result. I still need to check that result starts out true in that method, because &= only works from that starting value. ModifiedFS is still cleared after each change in the first two of those four places, as it is today. I will not try to roll back a partial reset here.

The online write path has the same two faults. WriteParameter, the Sleep, ReadParameters and ResetProtocolTimeout are not protected. If the service tool throws, the ContinueConnect service call and serviceTool.Disconnect are skipped, and the connection stays open. The ContinueConnect status is also assigned straight into result, so a write the drive refused becomes "true" whenever the connection is still alive. I will put the write and read-back in a try, and move the ContinueConnect query and Disconnect into its finally. I will also combine the status with result &= and not overwrite it. When the initial connected check is false, result keeps its earlier value. That is the same as now, apart from the ContinueConnect status no longer being able to turn it true.

The panel code that receives the caution dialog's user data has related problems, but those are separate fixes. When the window is closed without a ModalParam, it dereferences a null modalParam. It also reads the warning text from the wrong entry. The console diagnostic program also needs a null-conditional on FactoryValue, because a test drive file may lack it. The test host needs a way to load an edited copy of drive.xml, so that the tests can cause these failures.

The tests should pin down four things. First, an online reset against a drive that refuses the write (its register removed from the data) returns false, shows the "Try again!" message, and leaves BaseFrequency at 6000. Second, a reset with a missing FactoryValue attribute, which makes the reset throw, returns false. Third, it shows a dialog titled "Factory Settings" whose message starts with "Try again!". Fourth, it leaves the Suspend environment false and no "Please wait" form open.